The survey test suite has no expected results for the compound-section (复合断面) sorting operation. Both of its modes, grouping and parallelizing, run without any check on their output. A change to that logic could break line grouping or the parallelized coordinates and nothing would flag it. Expected outputs should be recorded for both modes.

The test file holds a dictionary that maps each survey operation's job name to the strings its run is expected to produce. Some entries are messages, and some are dumps of attributes or coordinates joined with " | ". The host side is gaining a runner for FHDMOper.SortFHDM under two names. The "(1)" name calls the overload without OIDs, and the "(2)" name passes the OIDs from bridadorGetOidsByExp. The runner captures Trace output, keeps only the lines that mention 复合断面 or 平行化, and appends the coordinates of every line on the 复合断面线 layer, rounded to two decimals. Without matching entries here, those jobs have nothing to compare against.

I'm adding two entries, placed beside the other SurveyToolOper-era jobs. Grouping expects "建立复合断面【1】组". Parallelizing expects "2根据1平行化" plus the two lines at y 3300350 and 3300353, so line 2 moves to match line 1. For mode 1 I pin only the group count. Grouping doesn't move the lines, so their coordinates say little about it, and I probably don't need to pin them. The runner still appends the coordinate line to its output. Whether that is a problem depends on how the harness matches output, probably by substring, which still needs a look. Another case to check is two-decimal rounding, which the expected strings must match exactly.